Applying or cloning a parameter file loses values whose limits are set by other parameters. If a file holds Max speed 85 with a speed limit of 90, but the connected system's speed limit is currently 80, then "xpa apply" or "clone" leaves Max speed at 80. The value is clipped to the system's old limit before the file's own limit arrives. The file's values should land as saved, both on the device and in the model that "params" shows. Cloning should still leave alone values the file does not hold, such as the owner name. Tests for this should run as a logged-in dealer.

The existing xpa tests build a bare TestHost, connect over CAN and run the commands with no user logged in. Apply is about to keep only the file values the current user may write, so these tests need a logged-in user. I switch each one to a CloudHost, take its Host, and run "login anna.berg dealer-pass" before connecting. The clone test in the other file gets the same treatment.

The clipping comes from order. When values go back into the model, the Int32 and Float containers are walked in file order. As the test's own comment puts it, the speed limit (0x80600002) comes after Max speed (0x80600001) in the file. The setter for 0x80600001 clips it to the limit the model still holds, and only then does 0x80600002 move to 90. Clone walks its parameter list the same way.

One option is to write everything twice. Another is to bypass the setter's range check. Both are clumsy, and the second would let a value slip past the limits it really has. Instead, I put parameters whose limits depend on others after those others, using a stable ordering on ParamHelper.HasDependencies. Everything else keeps its relative order, and the dependent values meet limits that are already final.

The new test pins this down. It sets the limit to 90 and Max speed to 85, saves fast.xpa, then drops Max speed to 60 and the limit to 80. After "xpa apply" it checks two things. "gobex read 0x80600001" should report 85, and "params" should list Max speed at 85 with range "[10 .. 90, step 5]", which shows the model's bounds followed the limit.

Next it resets the two values, runs "clone", and repeats both checks. It also sets the owner name to Bob before either operation. Because the file does not hold it, 0x80600006 read through ReadGobexString should still be "Bob" afterwards. The older save test keeps its assertions, including "7 values written to the system".